The declaration summary page should show total income and total actual tax payable as the sum of every row in the current summary, covering all tax items on the comprehensive declaration form. The shared totals helpers are being changed to count only individual income tax from the withholding detail table. Without a fix, this page would silently under-report whenever other tax items are present.

Today, outside the Unknown and Applied states, lbTotalIncome and lbTotalDeclare fill their "{0}" placeholder from PTFrameWork.Declaration.getSRE and getNSE for masterPCLSH. Those helpers summed GARVODOR_TIntegration rows for the batch. They are being redefined to sum SRE and SJYNSE through SumKJB, which serves the individual income tax detail table's totals. For this page, that meaning is wrong: its totals must cover every tax-item row of the summary. I could add new helpers in the shared class that query the integration table again. But the page already holds the summary rows in ds, so summing the first table locally keeps the totals matched to exactly what is displayed and avoids another database round trip.

I will add a small helper that runs DataTable.Compute("Sum(col)") over ds.Tables[0] for SRE and sjynse. An empty table gives DBNull, which must map to "0". Other values go through Convert.ToDecimal, so the text format stays a decimal ToString as before. I still need to check that ds's first table really has those columns under those names. The Unknown and Applied states keep showing "0". A test should load several tax-item rows and check that both labels equal the column sums. It should also check that an empty table shows 0.